Pulse animations share a single running flag across all elements. Stopping the pulse on one element also stops it on every other pulsing element, and starting one re-enables all of them. Each element's pulse should start and stop independently of the others.

Right now `_isPulseAnimationRunning` is one Boolean on the animator. `StartPulse` sets it to true and `StopPulse` sets it to false, whatever element is passed. The animation's `repeat` callback reads that same field, so every pulsing element follows whichever start or stop call came last. The class already tracks other animations per element through `_isAnimationRunning[element]`, so I'll follow that pattern and key the pulse flag by `VisualElement` in a dictionary.

The repeat callback should check `ContainsKey` before indexing, so an element with no entry just stops repeating instead of throwing. `StopPulse` assigns through the indexer, which is fine even for an element that never pulsed. Entries stay in the dictionary after a stop. That keeps a reference to the element, which is probably acceptable but worth a look. A test should pulse two elements, stop one, and check that the other keeps repeating.